Concurrent calls to Retry on the request throttling handler for the same purpose and user can lose increments, so the retry count ends up lower than the number of failed attempts. Counts must stay accurate under parallel requests, since lockouts such as the two-factor attempt limit depend on them.

Retry currently reads the ThrottlingLock for the key, creates one with a fresh LockId if none exists, increments RetryCount, sets AdditionalValue and saves it back. This read-modify-write is unguarded. Two threads can read the same count and each save count+1, so one increment is lost. If no lock exists yet, both threads may create one with different LockIds and the second save wins. Handlers are built per request through CreateInline, so an instance field lock would not help. I'll use a static object and wrap the whole read, increment and save in it. This only serialises calls within one process. If the key store is shared across processes, an atomic increment in the store would be needed, which probably needs a separate look.

The test should run many parallel Retry calls on fresh handlers for the same user. It then checks that the count equals the earlier retries plus the number of parallel calls, which is 53 in the existing login test. The returned LockId should stay the same.